Two places read the course archive poi.dat from the current directory, and each has its own copy of the code that opens the zip, skips entries not ending in ".dvp", reads each course line by line, and handles exceptions. One copy loads course geometry in the course info manager. The other, in checkPoi, looks for courses near a recorded track. The duplication means a fix to reading or error handling has to be made twice and can drift between them. I want the archive read in one place that both callers use, with what each caller gets and does unchanged.

Today loadPoiDat in CourseInfoMgr opens "poi.dat" with a FileInputStream wrapped in a ZipInputStream and walks the entries. For each entry whose name ends in ".dvp", it reads lines through a BufferedReader. While reading, it parses each line: a line whose first field matches "^;cp" sets the centre point cpX/cpY, and a line starting with an optional minus and a digit becomes a Pec. After the entry is read, it builds a PecPoi of metre-based lines and a CfgPoi holding width and height. Both go into pecPoiMap and cfgPoiMap under the entry name minus ".dvp". checkPoi in the other class repeats the same opening, filtering, name trimming, line reading, close and catch/printStackTrace. The only difference is that it stops at the first ";cp" line and measures distance to the track.

The fix is to split reading from interpreting. I'll add a static helper, readPoiDat, on CourseInfoMgr. It does the zip walk and the error handling, collects every line of one course into a List<string>, and calls an Action<string, List<string>> with the trimmed course name and those lines. It is internal rather than private because checkPoi lives in another class and needs to call it. It is static because checkPoi has no CourseInfoMgr instance, and reading a file needs no instance state anyway. loadPoiDat then becomes a lambda passed to readPoiDat. Its body is the old parsing loop run over the list instead of the reader, with the same regexes, the same toMeter calls and the same map puts.

I also considered a callback per line, or handing the BufferedReader to the caller. A per-line callback would push per-course state (cpX, cpY, the pecs list) into the caller and need a separate "end of course" signal. Handing over the reader would keep the stream lifetime tangled with caller code. A full list per course is simple. Courses are small text files, so buffering one at a time costs little. checkPoi's early break now only exits its foreach over the list, so it no longer saves reading the rest of that entry. That is acceptable.

There are edge cases to keep the same. Entries not ending in ".dvp" must still be skipped. Name trimming still removes exactly four characters. Lines with fewer than three comma fields are still ignored by both callers. An exception anywhere still lands in the single catch, which prints the trace and stops processing further entries. As before, the streams are only closed on the normal path. One difference to watch: in checkPoi the callback is now a lambda, so `found` is captured. That is fine because the call runs synchronously before the OrderBy. I need using System.Collections.Generic in CourseInfoMgr for List. The other file probably already has it, since it uses List and KeyValuePair.

checkPoi has to change with this. Its zip handling goes away and it calls CourseInfoMgr.readPoiDat. It takes the course name from the callback's parameter instead of trimming the entry name itself. Then it keeps its loop: find the first ";cp" line, compute getNearestLength, add it to found if it is within NEAR_METER, then break. I should check whether anything else in the project still opens poi.dat directly and could use the helper too.

For tests, I would build a small poi.dat in a temp working directory. It would hold two .dvp entries with known ";cp" and numeric lines, plus one non-.dvp entry. The test then checks that readPoiDat calls back exactly twice, with the trimmed names and the full line lists in order. Then I'd check that pecPoiMap and cfgPoiMap get the same width and height as before for a known course. I'd also check that checkPoi returns the same sorted names for a track near one centre point. Finally, a missing poi.dat should produce no callbacks and no thrown exception.